Adding a photo to the FTX Library silently destroys an earlier photo if another file with the same name was already added that day. Two cameras, or two cards both starting at IMG_0001, are common. Every added file must survive, and the first copy must stay untouched.

Today AddSelectionAsync builds the destination as the day's folder plus asset.Filename. The existing comment says both the move and the copy use overwrite: true, so a second file with the same name replaces the first without any warning. My fix is to probe with File.Exists and append _2, _3 and so on before the extension until I find a free name. I prefer that to dropping overwrite: true and catching the exception, because that approach would turn a normal case into a failure. The remote path's staging move probably just needs to target the chosen dest. While I'm here, I'll read DateTime.Now once so a batch started just before midnight lands in a folder of a single date.

In the test I'll extend the existing add test. It opens a second folder holding a different image under the same name and adds it on the same day. Then it asserts that the original copy's bytes are unchanged and that the name_2.jpg copy matches the new source byte for byte.